The DarwinCore import's species lookup no longer builds, because it still uses the old eDBMS member names, PostgreSQL and ORACLE11, in its DBMS checks. The shared enum now uses prefixed names. The lookup should compile again and keep its behaviour: PostgreSQL and Oracle compare upper-cased, trimmed names when matching scientific and German species names, and other systems use the database's own LIKE comparison.

GetIDArt in clsImport_DarwinCore branches on Application.Database.DBMS twice. The first branch searches Art_wissenschaftlich and the second searches Art_Deutsch when the scientific name isn't found. For PostgreSQL and Oracle it runs a DLookup with LTRIM(RTRIM(UPPER(...))) LIKE UPPER('...') and caches hits in _Mapping_Arten_Founded. Both Case labels refer to eDBMS.PostgreSQL and eDBMS.ORACLE11. The enum now exposes ePostGreSQL and eOracle, as other files switching over to these names (SearchPlaces, clsCheck_MBCS, Importe_List, frmAssiInitDataBase) suggest. So the old names no longer resolve. It isn't clear why the old label was ORACLE11 rather than plain Oracle. The other files map their own Oracle cases to eOracle, so I'll do the same here.

The fix is simply to rename the members in both Case lines, and the query text and the case-sensitivity logic stay as they are. I won't fold the two branches into Case Else or reorder them, because that would change matching for the other DBMSs. I should grep the project for any remaining old member names, especially ORACLE11 and any other uses in this file. A test should check that on PostgreSQL and Oracle, a species name that differs only in case or surrounding whitespace still resolves to its ID_Art, both scientifically and through the German-name fallback.